The plugin-load test checks more than loading. It reaches into a private field of Net through reflection and repeats round-start and host-price checks that belong with the round and network tests. It should only pin down what loading itself sets up, so internal renames don't break it.

Right now the load test in PluginTests checks several things. It checks that the Rocky unlockable is registered as a ShipUpgrade and that the model and twelve chords load. It also asserts that Rocky's item sits in StartOfRound.Instance.unlockablesList. Then it sets the price to 1, calls _game.Reset, expects the price to come back as 400, and reads the private static Net._registered through BindingFlags. That last part tests round start, not loading. Reading a private field by name ties the test to an internal detail, and a rename would break it without any change in behaviour.

I'll cut the test down to the registration type and the assets. That lets the System.Reflection import go too. I'm also trimming overlapping assertions in the round, carry, menu and net tests. The host-price-at-round-start behaviour probably has, or needs, its own place among the round or net tests, and I still need to check that it is covered there rather than lost.